The fixed-asset list screen loads this company's assets filtered by the Aprobado state. It should list the assets in the Depreciado state instead, so users pick from the right set of assets. This belongs with a wider cleanup of the state values the screens filter on.

Today the form builds a `BLLCheques.clsActivosFijos` and binds `dgDatos` to the first table returned by `CargarActivosFijos(GIdEmpresa, -1, Estados.Aprobado, "")`. The comment above that call says only Aprobado assets are listed. The fix is to pass `clsInfoActivosFijos.Estados.Depreciado` instead and update the comment to match. Other screens are being moved to different state and type values in the same sweep, for example reservations to `Pendiente` and asset movements to `Compra`. I want this screen's filter to be consistent with them rather than left on a stale value. Passing a broader filter or dropping the state would show assets users should not pick, so I'm switching to the one intended state. The other arguments stay as they are.

The comment warns that every column the layout code names must exist in the returned table. Since the same `CargarActivosFijos` method is called, the columns are probably unchanged, but I should confirm that the query returns the same shape for Depreciado. I also need to check any other callers that still filter assets by Aprobado.

A test should pin down three things:
- only this company's Depreciado assets appear in the list;
- the column layout still applies without failing;
- an empty result displays cleanly.